The UI tests pick out earlier screens from a run's output in two clumsy ways: nested `LastIndexOf("scene ")` substring tricks, or splitting on "scene " and asserting on the leftover fragment, such as `StartsWith("4")`. This is hard to read and easy to get wrong. Tests should be able to ask plainly for the nth or nth-from-last screen, each one still starting with its "scene N" header.

Right now `Screen` in the shared `Example` helper returns the text from the last "scene " onward. To get the screen before that, tests cut the output at the last "scene " and call `Screen` again. The third-from-last screen in `HomeTests` needs a nested `LastIndexOf`. Other tests split on "scene " and skip the first piece, which strips the prefix, so their assertions compare against bare digits like "2" or "4". These two styles disagree about what a screen looks like.

I'll add one helper that splits on "scene ", drops the leading chunk printed before the first show, and puts "scene " back on each piece. `Screen` then becomes its last element. Tests can index with `[^2]` or `[^3]`, and every `StartsWith("4")`-style check becomes `StartsWith("scene 4")`. The menu, home, victory and game tests all need this update.

Each element runs up to the next "scene ". That matches what the old substring approach gave, so checks like the `[url]` line in `screens[2]` still land on the same piece. One caveat is unchanged: a run with no show makes `Screen` fail, now through an index error. The existing assertions should pass unchanged in meaning.